Birth dates entered with only one slash, such as day/year with no month, are not normalised like other dates. The month part is looked up using a second slash that does not exist. Such dates should be stored in the usual yyyy/mm/dd form with the month defaulting to "01", the same as an empty month between two slashes. That way the birth-date column sorts correctly and the patient list shows consistent values.

The birth-date parsing takes the text up to the first "/" as the day. It then looks for a second "/" after it and takes the text between the two as the month, but only when that stretch has positive length. When there is just one slash, IndexOf returns -1 for q. The month branch is skipped only because q - (p + 1) happens to be negative. Whatever comes next and uses q as a slash position, probably the year extraction, then works from -1 and picks up the wrong text or fails. The same block appears three times: in the list-building code near the sort comment and in two later places that fill birthday and birthmonth. All three need the same fix.

The smallest fix is to treat a missing second slash as if it sat at the first one, so q becomes p. Then q - (p + 1) is -1, the month falls through to the empty-month path that the comment says yields "01", and anything read after q starts right after the single slash. I prefer this to a separate one-slash branch because every copy keeps one code path. The comment should mention the one-slash case. A related test now expects "00030" instead of "00040" in the last column of the first row, so that expectation changes too. A test should also pin down that a one-slash date comes out with month "01" in all three places.